Several order types misbehave in the desktop order handler. When an order opens a dialog, such as importing a PDF, and a second order arrives (possibly for another patient), the two overlap and the document can end up under the wrong patient. Documents added by that flow are never committed, and they leave a database connection open. The OFTALCAP order never writes its parameter file. Closing the form checks the wrong remote desktop control. Startup fails when the local working folder does not exist. Orders should be handled one at a time, and each of these paths should work correctly.

The file watcher handler waits until an incoming order file has finished uploading, then calls Procesa_txt. Nothing stops two of these handlers from running at the same time. Within the order dispatch, each dialog-based order (IMPORTAPDF, IMPORTAWORD, ABREARCHIVOPDF, ENVIAEMAIL, IMGLINK and the rest) starts an STA thread and returns straight away. Procesa_txt therefore finishes while the dialog is still open, and the next order can start at once. It probably overwrites shared fields, such as the patient or plan, before the dialog thread reads them. That is how a PDF picked for patient 2 can be stored under patient 1.

My fix has two parts. I add a private lock object on the form and take it around the Procesa_txt call in the watcher handler. I also Join every STA thread right after Start, so the lock is held for the whole dialog. I keep the separate threads instead of opening the dialogs inline, because the dialogs need STA and the watcher callback probably runs on an MTA pool thread. The Join blocks that callback thread, not the UI thread. Whether any dialog body marshals back to the UI thread in a way that could deadlock still needs a look. A later order's handler then waits on the lock and runs after the dialog closes. Its retry loop around FileUploadCompleted stays as it is.

The function that inserts the document rows and returns iContador opens fConnection and a transaction, myTrans. It reaches the return without committing or closing. The inserts are probably not durable, and the connection stays open, which is why the test fixture has to clear the pools. I will commit and close just before the return. The test-base comment that says this function never closes its connection also needs updating.

The remaining fixes are small. In the branch that builds the parameter file for an external program, the file at sArchivo is deleted but never rewritten. The program then reads stale or missing input, so I write the words array back before EjecutaArchivo runs. In the desktop-splitting loop, the guard on splitEscritorio allows two fields, but the code inside probably reads a third, so the bound becomes greater than 2. In the closing handler, the else branch checks rdp.Connected where it should check rdp1, so closing is cancelled, or allowed, according to the wrong session. In frmMain_Load, DeleteAll(sRutaLocal) fails when the folder is missing. I create the folder with Directory.CreateDirectory first; it does nothing if the folder already exists.

Edge cases: because every order now waits for the one before it, a dialog the user leaves open holds up all later orders. That is the intended behaviour, but it is worth knowing. The Join also means an exception inside a dialog thread does not release the lock any earlier, because the lock is released only when the Join returns. Commit now runs only on the normal path. If an exception is thrown first, the rollback and close still depend on the existing error handling, which I should check.

Tests should cover each of these. Queue 2_IMPORTAPDF_6 so that its dialog opens, then send a second order for patient 1 while that dialog is open. After the dialog is answered, the DOCUPACI row for plan 6 must carry CDCLIENTE 2, and the order folder must drain. After OFTALCAP runs, oftalcap.txt must hold the order's fields. Startup must succeed after RutaLocal has been deleted.